The program calls four Windows system functions by name: MonitorFromWindow, GetMonitorInfo, OutputDebugString and Sleep. That ties it to the native user32 and kernel32 libraries. We now start the main window in-process from a test harness, and it must run where those libraries may not be reachable or may not behave the same. Each of these calls should work with the same names and arguments as today, using only what .NET provides. Windows lying off every screen should still map to the nearest monitor. Existing callers should need no edits.

Today the module declares all four as native imports. The monitor calls pass 32-bit Integer handles to user32. OutputDebugString goes to the ANSI kernel32 entry, and Sleep goes straight to kernel32. Anything that loads the main form under the new harness, which creates the default frmMain, shows it and pumps messages, hits these imports once layout or logging code runs. So they are the part of the module that binds it to native Windows. The other declarations below them, such as the MCI-style string call, still need a look.

I am keeping every signature and only changing the bodies, because callers use these names all over the forms. For monitors, .NET has no handle type, so I make the "handle" a number starting at 1 that points into Screen.AllScreens. Screen.FromHandle already returns the nearest screen for a window that lies off every screen, which keeps the documented behaviour, so dwFlags is ignored. Zero cannot come back in normal cases, since IndexOf gives -1 only for a screen that is not in the array. GetMonitorInfo rejects any number below 1 or above the screen count and returns False. Otherwise it copies Bounds into rcMonitor and WorkingArea into rcWork. Rectangle's Right and Bottom are exclusive, just as RECT's are, so the values line up. The cbSize note stays, but nothing checks it any more. Callers that store or compare the monitor value, or hand it on to other native calls, probably need a check so they treat it only as an opaque token.

OutputDebugString becomes a Trace.WriteLine, so messages go to whatever trace listeners are attached. Sleep becomes Thread.Sleep. It still blocks the calling thread, so the comment about the form not repainting stays true.

Tests should pin down a few things. A shown window maps to a number within 1 and AllScreens.Length. GetMonitorInfo returns False for 0 and for a number past the screen count. The filled rectangles equal that screen's Bounds and WorkingArea. A window moved off-screen still gets a valid monitor.